The daily agenda misses two things. A registry with no free actuación or fotocopia folios left gets no warning at all, while one with a few folios left does. That is backwards: an empty stock is exactly the case the notary most needs to know about. Second, when loading the agenda fails, for example because the mail server does not answer when a reminder is e-mailed, nothing is shown and the grid just stays incomplete. The agenda should warn "Cuenta con 0 FOLIOS…" for empty registries, and any failure should be reported to the user with the reason.

The folio warnings come from a count query run once per registry against CERTIFICADOS_F_ACT_NOTARIAL and CERTIFICADOS_F_FOTOCOPIAS. The query groups by C_REGISTRO. An aggregate with GROUP BY over zero matching rows returns no row at all. So a registry with no unused folios yields an empty reader, and the warning code never runs for it. Dropping the GROUP BY, and the C_REGISTRO column that only existed for it, makes COUNT always return exactly one row. That row holds 0 when nothing matches, so the existing threshold comparison against HOJAS_AVISO_F_ACT_NOTARIAL or HOJAS_AVISO_F_FOTOCOPIAS can fire. Adding a separate existence check would also work, but the plain ungrouped COUNT is simpler and needs no new branch.

The second problem is the bare catch (Exception) with an empty body, which swallows every failure silently. I want it to capture the exception and show its message in a MessageBox with the caption "Error al cargar la agenda". While reading that block I also notice Cn.Close() sits inside the while loop body rather than after it. That probably closes the connection in the middle of the loop, and the resulting error is then hidden by the empty catch. I move the close to after the loop so the connection stays open for the whole read.

For tests, the existing agenda test gets a registry 6 with warning thresholds of 4 and 2 and no certificates. The expected grid then has to include both "Cuenta con 0 FOLIOS DE ACTUACIÓN" and "Cuenta con 0 FOLIOS DE FOTOCOPIAS" rows for it, ordered right after registry 5's row.

A new test marks message 1 for e-mail and configures SERVER_INTERNET to point at a local port where nothing listens, using BaseDePrueba.PuertoLibre(). It clears Pantalla.Mensajes and queues a close response for any dialog. It then asserts that exactly one message was shown and that it starts with "Error al cargar la agenda: ". This pins down that a send failure now reaches the user instead of vanishing. How the test screen helper joins caption and text still needs a look to confirm that prefix.